The channel_list command handler no longer lines up with the members it depends on. The base Command class, CommandBuilder and the channel type now expose their members under different names, so this handler no longer overrides or calls them. The handler should build and dispatch again, and behave exactly as before. Clients asking for the channel list must still get the list, with hidden channels shown only to users holding the SHC permission.

ChannelListCommand overrides GetCommand, which returns "channel_list", and DoCommand. Inside a batch, DoCommand sends a list-begin frame, then one entry per channel in cache.Channels under a lock, skipping hidden ones unless permissions.GetValue("SHC") is true, then a list-end frame. On any exception it logs the error and sends a server error with SendNow. The sibling handlers (AnonLoginCommand, AudioOverTcpCommand, LogoutCommand, MeasureCommand and others) now override both the name getter and the executor as __n5feceb66ffc86f38d952786c. This works because the two overloads differ by parameter list. The CommandBuilder calls they make use short names like X, v and agw. So this file has to follow, or it will not compile.

I keep the logic untouched and only re-point identifiers. The override names change. The begin, entry and end builders become afx, afw and afy. The server error becomes V. Channel2.Hidden becomes mc. The mapping is unclear from the names alone, so I still need to check each target against CommandBuilder and Channel2. A test should pin down three things. First, "channel_list" still dispatches here. Second, the begin, entries and end arrive in order. Third, a hidden channel appears only with SHC, and a thrown error still yields the error frame.